Several of the ProofTask view models use local variable names that say nothing about what they hold: `obj` and `fe` for the reflected view instance, `abc` for the list of top-level correction categories, and `boundaryValue`/`boundaryValue1` for the mistake positions after and before the current selection. Sibling view models have the same problem under other names (`ac`, `theProdect`, `gIndex`, `lIndex`, `indexsSmia`, `fuzi`). This makes the view-creation and mistake-stepping code hard to read and compare. The names should describe their contents and be the same across these view models. Behaviour must not change.

In this view model there are three places to fix. The control setup resolves `this.Name` with `Type.GetType`, creates the instance through `type.Assembly.CreateInstance`, casts it to `FrameworkElement` and assigns it to `this.Control`. The intermediates are called `obj` and `fe`. The category refresh copies `CorrectionType.Children` into `abc`, sorts it by `SelfId` and wraps it in a new `ObservableCollection<CorrectionTypeModel>`. The stepping branch walks `shownMistakes` and records each one's index in `totalMistake`. Indexes greater than `SelectIndex` go into `boundaryValue`. Indexes less than `SelectIndex` go into `boundaryValue1`, but only when the step does not come from the list view. Then `SelectIndex` becomes the minimum of the first list if it is non-empty, otherwise the maximum of the second. None of this is wrong; the names hide what each value means.

I'm choosing names that carry meaning and that I can reuse in the sibling view models: `instance` for the created object, `control` for the cast element, `topCategories` for the list being sorted, and `laterIndexes`/`earlierIndexes` for the two index lists. I could have split the difference and kept `obj` (some siblings already pair it with `control`), or named the lists after the min/max operations. But "later" and "earlier" read directly against `SelectIndex`, which the min/max names would not. Using `instance` everywhere also removes the one-off spellings in the chart and other publishing view models. The Chinese comment about jumping to the top of the list does not match the code, which picks the nearest earlier shown mistake. The English note beside it already says so, and I'm not changing that logic here.

This has to stay a pure rename, so the main risk is a name collision. The new local `control` differs from the `Control` property only by case, and the property is reached through `this.`, so that is fine. I still need to confirm that no other local or parameter called `topCategories`, `laterIndexes`, `earlierIndexes` or `instance` already exists in those method scopes. The sibling files get the same treatment in their `SetControl` methods, their previous/next stepping methods and the `CurType` split result, which becomes `chartKind`.

No test should need to change. Existing coverage, or a quick check, should confirm that stepping picks the smallest later shown index first, falls back to the largest earlier one only when the step is not from the list view, and leaves `SelectIndex` alone otherwise. It should also confirm that top-level categories still come out in ascending `SelfId` order.